Several comments in the Image class describe the empty state as "ImageEmpty", which is not what the ImageType member is called; the type uses ImageNone for that state. Someone reading the BitsPerPixel, DefaultPixelArrayFormat, Create, GetMSBitmapBuffer or ObtainMSBitmapV4Info documentation then searches for a name that does not match the code. The comments should name the empty state the way the enum does, with no change in behaviour.

The comments on BitsPerPixel, DefaultPixelArrayFormat, Create(int, int), GetMSBitmapBuffer and ObtainMSBitmapV4Info explain how the empty state behaves. BitsPerPixel gives 0 to match the zero width, height and stride. DefaultPixelArrayFormat and GetMSBitmapBuffer share the bin branch and end up at B_ALIGN_2_LE_L2R. Create keeps m_ImageType and so passes the empty type on. ObtainMSBitmapV4Info returns null without caching anything in m_BMI. All of these comments call that state "ImageEmpty". The task says the enum member is ImageNone, so the comments point at a name a reader cannot look up.

The fix is to rename the state to ImageNone in each of these comments and leave the code alone. The other option would be to rename the enum member to match the comments. That would change a public name other code probably depends on, just to fix wording, so it is the wrong direction. The surrounding sentences describe behaviour that the unchanged code still supports, so only the name needs to change. I need to edit every occurrence, not only the first one, and then search the rest of the project for "ImageEmpty" in other comments or documentation.

Nothing executable changes, so no new test is needed. If there are existing tests for the empty state, they should keep pinning down what the comments describe: zero bits per pixel, B_ALIGN_2_LE_L2R as the default format, and a null V4 header.